When the answered43k question comes up, ghost 4 never answers. It always stays silent, yet the question is still marked answered. The intended behaviour is an occasional YES. Right now that branch can never be reached, so players never see that response.

Right now randomAnswer22B comes from UnityEngine.Random.Range(1, 6). The integer overload of Range excludes its upper bound, so the value is always between 1 and 5. The check randomAnswer22B > 5 therefore never passes. WhatToSay[0] = "YES" is dead code, and every time through, answered43k is set and we fall into the silent branch. The existing comment even records this.

I want to keep the comparison as it is and raise the exclusive bound to 7. Range then yields 1 to 6, and only a 6 gives YES, a one-in-six chance. The alternative is changing the test to >= 5, but that would make YES one in five. Also, answered43k still gets set before the roll either way, so the question is consumed whether or not the ghost speaks. The other copy of this Ouija logic uses the same Range(1, 6) pick, so it needs the same bound change to stay consistent. A test should stub or seed the random source and check that a 6 produces "YES", that 1 to 5 produce silence, and that answered43k is true in both cases.